Cancelling one of a client invoice's payments always puts the invoice back to "Registrada" and the budget back to Facturado, even when other payments are still registered against it. The invoice still shows money paid, but its status says nothing was paid. When some paid value remains, the invoice should read "Pagada parcial" and the budget "Pagado parcialmente". It should return to Registrada/Facturado only when nothing remains.

The cancel path for a client payment subtracts the payment's value (ConsultarValorPagoCliente) from the invoice's total paid and stores the result with CambiarValorPagoFacturaCliente. It then unconditionally records EstadoFacturaCliente.Registrada and creates a budget version in EstadoPresupuesto.Facturado. That is wrong whenever other payments survive. In the test, an invoice is paid in full, one payment is cancelled, and the paid total still reads 257, yet the status drops to Registrada. I'll keep the computed remainder in a local, valorRestante, and use it both for the stored value and for choosing the states. When valorRestante > 0 the invoice becomes PagadaParcial and the budget PagadoParcialmente. Otherwise they fall back to Registrada and Facturado as before. Deriving the status from the remaining value avoids a second lookup of other payments, and it matches the figure actually persisted.

In the test, the assertion after bl.Cancelar(pago) should check three things together: the payment is Cancelado, the invoice is "Pagada parcial", and the budget, via ConsultarEstadoPresupuestoId, is PagadoParcialmente. The existing 257 check stays. The later steps that restore or add partial payments build on this state, so they probably still need a look to confirm their expectations hold.